The drums' second note handler, HandleNoteHit, mishandles misses. It can still score a lane note well after the lane's last hit because it uses its own fixed window instead of the lane window. It fails to tell kicks from pads. A miss turns the stem up instead of muting it. Missed kicks should mute drums_1 and missed pads drums_2, as the other handler does.

Today the lane shortcut in HandleNoteHit scores a note whenever its FretMask overlaps expectedNoteMask and less than 548 ms have passed since timeOfLastNoteComplete. That hard-coded 548d should probably be the shared laneHitWindow, so both handlers agree on the lane rule. After that the method uses odd literals. It resets the lane state only when FretMask & -165 is zero. It treats a note as a kick only when FretMask == 157. On a miss it calls SetStreamVolume(fxId, true, 127f), which looks like the restore path rather than a mute. I would mask with 0b110000000 for the partial reset, compare against 128 for the kick, and call SetStreamVolume(fxId, false, -1f) so the missed part's stem drops the way a miss should.

The test loads a drums song with drums_1, drums_2 and song stems and seeds the private expectedNoteMask and tappingToken through reflection. It then feeds a lane note and a kick straight into HandleNoteHit. It should check that notesHitCount stays 0 and that stems 7 and 8 both sit at 0.15f, which pins down both the kick routing and the muting.